The PadApi service file and many other files across the solution carry using directives for namespaces they no longer reference. This clutters the headers and hides the real dependencies. Tidy them up so each file imports only what it uses, with no change in behaviour.

This file's header imports several namespaces that nothing in the body appears to use: DALLALIN.RMS.DTO.API.DataModel, the Redis business namespace and its Model sub-namespace, BusinessLogicCommon.Config, and BusinessLogicCommon.Serialize. They add noise, and they suggest dependencies on Redis and serialization helpers that probably no longer exist. Other leftover imports appear across the solution, in business, DTO and PadApi files alike. So this is one consistent sweep, not a fix to one file. Dropping only the unused directives is the narrow choice. Reorganising or sorting the whole block would enlarge the change and make real edits harder to review.

The risk is a namespace that looks unused but supplies an extension method or a type resolved by simple name. Before dropping each one I still need to check the IDE's unused-import analysis. RabbitMQ, Print, the Exceptions and Enums namespaces stay. The check is that the solution builds cleanly with no new ambiguity errors. Behaviour should be identical, so existing tests are the guard.